A walker that starts a move while standing exactly on the first waypoint of its path stops right away and reports arrival without moving. It should walk the whole path to the target and fire its arrival callback once it gets there, exactly once. Without this, moves that begin from the walker's current spot silently fail.

In SeekerMove's update, I compute toTarget as path.vectorPath[currentWaypoint] minus the current position. If its sqrMagnitude is zero or less, the code calls FinishPath. A path usually starts at the walker's own position, so a walker standing still on the first waypoint hits this at once, finishes the whole path and never moves. Being on a waypoint means only that waypoint is reached. So I will advance currentWaypoint and return, and let the next update steer toward the following point. Calling FinishPath only when the last waypoint is reached stays the job of the existing end-of-path handling, which I still need to check covers the index going past the end.

The test builds a ground collider on the Terrain layer and an avatar with a Rigidbody, Seeker, Animator and SeekerMove. It moves the avatar to (4, 0, 0) and checks these things: arrival happens within the time limit, the final position is within 0.3 of the target, and after another half second the callback has still fired only once. That last check pins down that arrival does not fire twice.